The DCR registration tests check less than they seem to. Opening an existing registration to edit never checks that the draft shows the stored text with "Actief" on. An edit is only checked once, so a second edit of the same registration is never shown to be kept. A newly added registration is never opened again from the overview. Nobody tests saving a new attention without any text, or that it stays out of the isolation indications. These paths should be covered so that regressions in drafts, saving and overview classification show up. The tests should also wait on what each step actually puts on screen.

Right now the edit test opens "Attentie wijzigen", waits a fixed "wait 2", and checks only the field names, Description and Actief. It never looks at what the draft holds. EditedRegistrationIsSavedAndShown types a new text, saves, and waits for "Sleutel". It then reopens the row and checks the editor. After that it closes with X, answers "Discard changes" if the app asks, and goes back. So a second save of the same registration is never done. AddedRegistrationIsSavedAndShown saves two attentions behind bare "wait 5" steps and then checks Slechtziend's date and counts them in a refreshed overview.

First, the draft's starting state. For the existing "Valrisico" registration, I want the editor to read "Valrisico" with the switch on before anything is typed. In the edit test, the draft should open as "Sleutel bij de buren". After typing the new text, the switch should still be on. That pins down that editing the description does not flip "Actief".

Second, repeated edits. I don't throw the reopened draft away. I type "Sleutel bij de bakker", save, and check that the overview and the fresh read both show only that text. That makes every later step of the test, the other-list check, the reopen and the delete, work on "bakker" instead of "kluis". The old conditional discard goes away in that test because the flow now always saves.

Third, the waits. A plain "wait 5 kluis" can match the editor's own text before the save lands. So I wait for "kluis |", "bakker |", "Rolstoelgebruiker |" and "Slechtziend |". The trailing " |" probably only appears in an overview row, where the description is followed by the date column. That means the screen really is the list again. For the Rolstoelgebruiker row I take the row number from _app.Screen right after that wait. Then I open the row and check that the editor shows the saved text. After closing it I keep the conditional "Discard changes", since nothing was typed and the app may or may not ask.

Fourth, the empty registration. After Slechtziend I add another Attentie and save it with nothing typed. I wait for "Add (button)" to know the overview is back. Then I go home and open the isolation indications overview on "MRSA". I refresh it past the read cache, the same way the edit test does, and assert that its items are exactly "Contactisolatie (MRSA)". A blank attention must not land there.

Finally, cleanup and counting. The refreshed attentions overview now has three new items, so the filter has to match an empty description as well. I use string.IsNullOrEmpty because I'm not sure whether the app stores an unsaved text as null or as "". The count goes from 2 to 3. The existing foreach then deletes all three, including the blank one, so the other tests still see only the data file's registrations. No production code needs to change for this. If any of these new assertions fail, that is a real defect to look into, not something to loosen the test for.